Exporting PST reports to Word leaks resources, and a failure partway through leaves things in a bad state. If something throws while building pages, the DocX document is never released and the progress window stays open on screen. A Graphics object made for an intermediate bitmap is also never released each time a waveform picture is drawn, so a long multi-file export builds up GDI handles. Exports should release the document, the drawing objects and the progress form every time, whether the export succeeds or fails, without changing the report that comes out.

Today the multi-file export creates the document with DocX.Create and keeps it in a plain local inside a try. It writes the header and footer, loops over dataFileNames making a new CPSTController for each file, and calls exportWordModel61_Do. After the loop it resets _curPageIndex, adds a 1pt trailing paragraph, saves, and sets bret. The catch handles the exception but never releases the document. So any error between Create and Save leaves the DocX instance for the finalizer, and the output file it holds may stay locked.

The simplest fix is to wrap the document in a using block and keep the body as it is: the header and footer, the per-file loop with its MessageBox-and-continue for a null PstData, the page-counter reset after all files so page numbers keep running across files, the 1pt paragraph, Save, and bret = true. I keep the existing try/catch around the using so error reporting does not change. Dispose runs before the catch, which is fine because the catch does not touch the document. I prefer this to a finally with an explicit Dispose, since the variable would then have to be declared outside the try and null-checked.

In exportWordModel61_Do, a FENROZOFrmProgress is created and shown, then the page loop runs insertTitle, reportWordPileUltrasonicTestingReport_Do, advances _curAnaViewIndex and moves the progress bar. Close is only called after the loop ends normally. If page building throws, the exception escapes with the form still visible. Putting the loop in try with frmProgress.Close() in finally fixes this without changing normal behavior. The exception still propagates to the caller's catch, as it should. While I am in there I also fix the indentation of the reportWordPileUltrasonicTestingReport_Do call.

In the waveform drawing, the code draws on a bitmap through a Graphics called grapImage and through a metafile Graphics g. It saves and disposes g, calls closePicture on the metafile, and disposes bitImage, but never grapImage. I dispose grapImage after closePicture and before bitImage. A Graphics should be released before the bitmap it wraps, and closePicture probably has to finish the EMF before the file is read for insertion into the cell. This path runs once per page, so the leak grows with page count. A fuller fix would put each of these in a using, but that means reordering the dispose sequence around closePicture, so for now I keep the explicit calls and add the missing one in the right place.

Other report modes follow the same pattern: documents held without using, progress forms closed only on success, Graphics, fonts and string formats left undisposed. They need the same treatment so every exporter behaves alike, and I should check the rest for the same issues.

For tests, I would pin down that a forced exception inside page building closes the progress form and leaves the output file free to reopen or delete. The normal path should produce the same document as before: the same page numbering across several files, files with bad data skipped with the error message, and the trailing 1pt paragraph present. A long export over many files could also be checked to see that the GDI handle count stays flat instead of climbing.